Two things go wrong when maintaining a playlist. First, with a grid row chosen, adding a whole album puts every one of its tracks at the same spot. Each grid row is labelled with the album name instead of its track, so later removing one of those rows hits the wrong entry. The tracks should go in one after another from the chosen row, in both the grid and the saved playlist. Second, Cancel Move after several steps leaves the saved order scrambled. Pressing it with no row chosen, or before any move, should change nothing.

In the insert branch, each entry of SelctedRowList is added at i + selectedRow in the grid. For an album entry, though, the inner loop over its tracks passes the same index for every track, and each track is saved with selectedRow as its position. The grid row also gets SelctedRowList[i] as its code, which for an album is the album name, not the track id. So an album's tracks pile up at one index, their saved positions collide, and Remove on one of those rows can't find the right track. I'll keep a running insertAt, starting at selectedRow, and use it for both the grid and AddTrackToPlaylist. I'll advance it after each track, and use aTrack1.TrackID as the row code. The single-track cases still need a look to see whether they share the counter. A test in Genre view should add a genre with two albums at a chosen row, check the order in both the grid and the stored entries, then remove one of the new rows and check that the matching track goes.

DoPlaylistUpDownCancel takes the track now at selectedRow and sets its position straight to _playlistTrackCancelPosition. The tracks it passed over keep their positions, so after more than one move step the stored order is wrong even though the grid looks right. UpdatePlaylistTrack probably exchanges positions with whatever sits at the target, as the move buttons do. So I'll walk the track back one position at a time, in the direction given by Math.Sign of the difference, until it reaches the saved spot. That retraces the moves without writing any new reordering logic.

The method also assumes a chosen row and a saved position. If the grid reports -1 for no selection, the Select lookup finds nothing and indexing [0] fails. With no move started it would write the cancel position, probably -1. Both cases should simply return. When the row already sits at the saved position the loop does nothing. Tests should cancel after two steps and see the original order restored, and cancel with no row or no move and see nothing change.